On non-Windows systems, opening the line-selection form fails when it builds the exit (SALIR) button. The salir.png path is built with Windows backslashes, so the image is not found there. The button should load its image on any platform, as it does on Windows.

In frmAdd2, a button whose tag is SALIR gets its image from Image.FromFile(AppPath() & "\salir.png"). The backslash is hard-coded. On a platform whose directory separator is "/", the backslash is not read as a separator, so FromFile looks for a file that does not exist and probably throws. Other buttons only load their "bn.png" after an IO.File.Exists check, so they are skipped quietly rather than failing. The SALIR branch has no such guard, which is why it is the one that breaks.

I will build the full path and replace every "\" with IO.Path.DirectorySeparatorChar. On Windows that is a no-op, so behaviour there stays the same. AppPath() may itself contain backslashes, and replacing over the whole string covers that too. Path.Combine would be tidier, but it would not normalize separators already inside AppPath(). The same one-line fix goes into the matching SALIR code in frmComanda, frmComanda2, frmPOSSelrolin, frmPedidos2, frmPosTouch, frmPosTouch2, frmSysalor2 and frmAlmacenTouch, so the forms stay consistent. Some of those read "\Imagen\salir.png" instead. The line-image paths are left alone for now, but they probably need the same treatment later. A test should check that the SALIR button gets a non-null image when AppPath uses forward slashes.